In CalendarStore's occurrence lookup, the locals `at1` and `at2` say nothing about what they hold. One is the list of overridden recurrence ids for a UID, and the other is the matching per-master list. Readers must trace the code to learn this. Rename them so the intent is clear, with no change in behaviour.

The method first goes through the entries and builds `moved`. It is keyed by UID and maps to the RecurrenceId values of the override events. The code fetches or creates that list under the name `at2`, and `at` is the pattern variable for the RecurrenceId. Later, for each invite, it fetches the same list as `at1`. It nulls `at1` when the invite is itself an override or when its UID has no entry. It then skips any generated start where `invite.IsOccurrence(start, s)` matches an item. The numbered names sit beside `at` and read as siblings, but they are lists, not instants. That makes the skip condition hard to read.

I'll call the builder list `ids`, since it collects recurrence ids. I'll call the per-invite one `overridden`, because that reads naturally in the skip test and fits the existing comment about masters and overrides. The names need not stay distinct, even though both are declared in the same method through `out var`. Nothing else changes: the null handling for override invites, the `Any` check and the length computation all stay as they are. Existing tests of override suppression should keep passing. If there is no test where a master occurrence is hidden by its override while the override's own occurrence still shows, that one is worth adding.